The profile dialog's unsaved-changes check compares every project-type and licence check box one by one. That makes it long and easy to miss a box when one is added. I want the check to stay correct for every box without being listed field by field.

Right now the check returns true when the firm type or industry role differs from the memento's. It does the same when any of six project-type flags (Commercial, Industrial, Institutional, MFHR, MFLR, SingleFamily) or four licence flags (Architect, Engineer, Operator, Tradesman) differs. The comment says these are compared by box and not by reference because SaveState copies ProjectTypes and Licences into other objects, so a reference check would always report a change. That reasoning still holds. The weakness is that the comparison repeats every box by hand.

I plan to compare the ToString() summaries of _ProjectTypes and _Licences against the memento's. This probably works because those summaries name each checked box, but I still need to confirm it. The summaries must list checked boxes in a fixed order, and two different states must never produce the same text. Otherwise an unchanged state could be reported as a change, or a real change would go unreported. If a summary also includes anything other than the boxes, unrelated differences would show up as changes. I'll update the comment to say why summaries are used.

A test should toggle each box on its own and confirm a change is reported. It should then toggle the box back and confirm no change remains, and also cover the firm type and industry role.